Several local variables in MissionMaster have names that are misleading or too terse. The recursive spawn collector calls every UnitSpawn it finds "boatSpawn" even though it gathers all kinds of spawns. Elsewhere the code uses single- or two-letter names such as "us" and "p" for a side's unit setting and a chosen prefab. These names make the spawn code harder to read and review. The names should say what each variable holds. Behaviour must stay exactly the same.

The recursive helper that walks a transform and its children looks up a UnitSpawn on each one and adds it to the list. It stores the result in a variable called boatSpawn. That name suggests only boat spawns are gathered, but the type is the general UnitSpawn, so a reader could wrongly think the list is filtered. In the branch for a BoatUnitSpawn, the SideUnitSetting found for the team is called "us". It reads like the pronoun, and it makes the boatPost and smallPost fallback harder to follow. In the boat-vehicles-only path, the prefab picked by GetRandomWeightedUnitPrefab is called "p". It is then checked for a PatrolBoatRiver component, and its name is either added to units or logged as something that can't be spawned to a boat spawn.

I'm renaming these to unitSpawn, sideSetting and prefab. Each is a local used only within a few lines, so nothing outside the method is affected. No other file needs changes. I'm keeping it a pure rename rather than also restructuring the boatPost fallback, for example into a null-coalescing expression. Folding logic changes into a readability pass would make it harder to confirm nothing changed. It could also behave differently if boatPost is a Unity object with overloaded null checks.

Control flow, the log message text and the comment about boat posts receiving fewer units all stay as they are. The existing tests or a quick play of a mission with boat spawns should give the same results. No new test is needed beyond confirming it compiles and spawns as before.